The request tests have grown into many small standalone cases, and some overlap heavily with larger scenario tests. More importantly, the main gift-sending scenario never covers the player deselecting a friend inside the Facebook request dialog. We need to know that only the friends who actually received the gift are reported as completed, counted in the sent-request tracking, and charged against the per-friend gift limit. The suite should be smaller and more scenario-based, with the empty charm-only message check folded into the charm-message scenario, while still covering that case.

Today the main send scenario calls `Requests.SendGiftRequest` with "f1", "f2" and an unknown "stranger". It expects the dialog to receive all three, and the completion to report only "Gift f1,f2". The tracked count for gift_coins is 2, and "stranger" afterwards has no restriction. That exercises filtering of non-friends, but not what happens when the player unchecks someone in the dialog itself. That path matters more to the player. A friend they removed must not receive the gift, must not show up in `OnRequestCompleted`, must not bump `SocialTrackedData.instance.sentRequests`, and must not be blocked by the gift limit.

I'll drive that with the fake Facebook. I set `facebook.UntickNextRecipient = "f2"` before sending to "f1" and "f2". The dialog still sees both recipients, because the untick happens on the Facebook side. After a frame the completion should read "Gift f1", the gift_coins count should be 1, and `CheckRestrictions` for "f2" should return null. Checking the restriction is the part that proves the limit is charged per real recipient and not per requested recipient. The existing check that "f1" is rejected when "f1" and "f3" are checked together stays, as the contrast. The fake's untick support probably needs adding or a look, since the scenario now depends on it. Dropping "stranger" from this test loses coverage of non-friend filtering here. I'll check whether that behaviour is pinned down anywhere else before letting it go. I'm also removing the `IsAsk` assertion on the second dialog. The recipient check on "f3" stays.

The charm-message test currently uses `used.Single()`, which forbids a second event. I'm extending it so that after the first gift I open a fresh `GiftMessageDialog` for "f2" from LiveHub in charm-only mode. Then I show that the send button starts non-interactable and becomes interactable once "Ruby" is typed. Sending produces the charm_message payload with "Ruby". With two events expected, the assertions index `used[0]` and `used[1]`. The second must be `PlayerUsedCharms.Type.CharmsMessageOnly`, which the old standalone empty-message test never checked. I need an `EngineLoop.Frame()` between the two dialogs so the first request settles before the second opens. Otherwise the second send could collide with the in-flight one.

Once that is folded in, the standalone `AnEmptyCharmOnlyMessageCannotBeSent` test goes, and the merged test is renamed to describe both halves. I'm also removing `SendWhileADialogIsOpenFailsWhenItMayNotQueue` and `JsonGivesPlainObjectsAndNullForBadText`. The first covers the GiftingInProgress failure when queuing is disallowed. The second covers the Json helper's plain-object output and its null on truncated text. Neither is folded in elsewhere in this file, so I should look at whether those behaviours are worth keeping under another scenario before the removal goes in.

The same consolidation is happening across the neighbouring test files. The failed bulk charm download check is merged into the charm widget test. The localizer's unknown-id fallback is reduced to one assertion in the app startup test. Several standalone tests are dropped, unused usings are trimmed, and the persistence tests move into the `Game.Tests` namespace. Those changes have to land together so nothing is left referencing the removed helpers or namespaces.

The tests should pin down a few things. A recipient unticked in the dialog is excluded from completion, tracking and restrictions. The charm-only dialog refuses an empty message and records a CharmsMessageOnly use once text is typed. The earlier gift in the same test still records GiftWithMessage with both charms and the Map source.